The once-per-install WER repair currently marks itself done even when it fails to clear a Disabled value, for example because a write is denied. It then never runs again, so WER stays off. The repair should keep retrying on later runs until WER is no longer disabled anywhere.

Right now the repair reads the Disabled values under the policy key, the HKCU key and the HKLM key, tries to fix them, and then always calls MarkRepaired, with "no values changed" when nothing was touched. Once the marker file exists, the early File.Exists(WerRepairedFile) check returns immediately. So if a write fails, the repair never runs again. The policy key is probably the one most likely to reject writes. The per-value writes sit inside try/catch blocks that ignore failures, so a silent failure still reaches MarkRepaired.

My fix is to re-read all three Disabled values after the writes and call MarkRepaired only when none of them is exactly DWORD 1. That matches the existing rule that only an exact 1 counts as disabled. I am re-reading the registry instead of tracking success flags because the actual registry state is what matters, and it also catches values that something else set back. The trade-off is that on a machine where the policy can't be cleared, the repair runs again at every start. That is acceptable because the repair only writes values and is cheap. I'll update the comment about the marker to match. A test should cover three things: a write that fails leaves no marker; a clean state writes the marker with "no values changed"; and a successful repair writes the marker.